The register-and-login test covers only the wrong-code path and a successful sign-in. It never checks that a password that is too short is refused, or that the interface switches to English once the user picks it. A regression in either could ship unnoticed: the length check could be dropped, or the log-out dialog and login refusals could stay in Chinese after a language change. The test should cover both. It should also leave the language set back to Chinese afterwards, so other tests still see their expected text.

The test RegisterRefusesAWrongCodeThenLandsOnHome currently fills in the phone, requests a code, sets the password to "secret12", ticks the agreement, submits a wrong code, then the right one, and checks that the home screens replace the login screen. It never shows the register screen's refusal of a short password. It also never leaves Chinese, so the language switch and the English text of later dialogs go untested. Both are behaviours users meet and could regress quietly.

For the password case, I set a five-character password, "12345", and a dummy code, "000000", before the real password. Then I press register and expect the tip "密码长度为6-16位". After that I restore "secret12" and the test carries on as before. This checks the length rule by its message instead of by the button's Interactable state. I don't know whether the register button gates on length at all, so the message is the thing to pin down. To read it I need a small helper that finds the InfoTipsView overlay and returns the text of its last child. The newest tip is probably appended last. That is an inference about how the overlay orders its bars, and it is worth checking.

For the language case, once home is shown I open the personal page's language button. In MultiLanguageView I turn on the "English" toggle and confirm. Then I press the personal page's cancel button to sign out. MessageBoxView fades in, so I wait until its CanvasGroup alpha reaches 1. Then I assert title, body and confirm text together as "Tip", "Sign out of this account?", "OK". Confirming lands on the login view. There I enter the phone with no password, press login, and expect "Enter the phone number and password". That shows the refusal path is localised too, not only the dialog.

The language choice probably persists across tests, so the finally block has to undo it. After LeaveHome it shows MultiLanguageView directly, switches the "Chinese" toggle on and confirms. This runs even if an assertion fails mid-way. Otherwise later tests that expect Chinese tips would fail for reasons unrelated to them. The doc comment on the test also needs updating to describe the short-password refusal and the English checks.